The world-load reset step finds every loaded SpawnArea with its own inline loop, while the other seeding steps go through the discovery registry. Spawn-area reseeding should sit in the registry next to the portal and location seeding, so that an area that woke before the world loaded is still registered after the reset.

Right now the reset block calls LiveDiscoveryRegistry.SyncFromLoadedLocations, SyncVehiclesFromGameInstances and SeedLoadedPortals. Then it runs its own FindObjectsByType<SpawnArea> loop and calls RegisterSpawnArea for each result. So the knowledge of how spawn areas get reseeded lives in this caller and not in the registry, and it does not match how the other categories are seeded. I'm moving that work into the registry as a single seeding call that passes the scene query through RegisterMany with RegisterSpawnArea. This keeps each seeding step in one place, and the reset only has to call it in the same order as before. I'm not changing the ordering relative to the ResetSession calls that follow.

The other part of the same change is separate: the map's Tick now syncs the tracked overlays on every call, not only after a pin rebuild. A test should load a world where a SpawnArea woke before the reset and check that the area is registered afterwards. It should also check that areas still in the scene are registered, just as they were with the inline loop.